The HardwareId module still calls its helper types by meaningless member names for messaging, error reporting, flushing, key generation, encoding, service registration and running the host. Those helpers, like the command-line option classes, are getting readable member names, so this file must follow them. The generator's constructor also expects a hardware-components value rather than a bare radix number. The goal is for the module to build against the renamed helpers and behave exactly as it does now, so it stays maintainable and reviewable.

Today PrintBanner writes three lines through cjfovxez.hiaquryt: title and version, an empty line, and the copyright with "©" replaced by "(C)". The generation path builds a cjfovxjn from radix, assigns the raw value to febtvhxg when present, and prints hrqstexj(this.Length ?? 5). When the raw value is non-empty it also prints cjfovxjc.qaxebwvd of it. Plugin loading takes the registry from cjfovxkt.tebpicyb and registers each instance against every matching known type with bngxtlbf. Main calls cjfovxfl.ijtjmctv(args, mod), reports exceptions with hiaquryr and sets rc to 1. On cancellation it clears IdModule.Instance.Proceed and calls hiaquryp.

The helper types now expose readable members, the same kind of renaming the option parser classes are getting (Description, ValueName, Aliases, IsSpecified). I map by role. hiaquryt becomes Message, hiaquryr becomes Error and hiaquryp becomes Flush. febtvhxg becomes Salt, hrqstexj becomes ToMachineKey and qaxebwvd becomes Encode. tebpicyb becomes Current, bngxtlbf becomes AddService and ijtjmctv becomes Run. The type names such as cjfovxez stay as they are. Their meaning is unclear to me, and renaming them is a bigger step than this file needs.

The constructor of cjfovxjn probably takes Torsavex.Licensing.HardwareComponents now. I cast radix explicitly at the call instead of changing how radix is parsed or stored. That keeps the numeric value and the option handling the same, and it limits the change to one expression. The cast does no range check, so an odd radix passes through as it does now. Whether the enum is a flags type that tolerates combined values still needs a look.

Nothing else in the logic moves. The default length stays 5, the encoded line still prints only for a non-empty raw value, rc stays 1 on exceptions, and the finally blocks stay put. Tests should pin the three banner lines, the output with and without a raw value, the rc on a thrown exception, and that cancellation clears Proceed and flushes.